The updater misbehaves whenever something goes wrong. If the install folder is not writable, or the running app cannot be killed, it shows a message and closes the form but keeps running the rest of the routine. An error during the background download is rethrown and crashes the updater. A partial extraction still ends with the normal "finished" display. The write-permission check also ignores Deny rules and rules granted to the user directly. The updater should stop cleanly after these failures, report them in the form, and judge folder access correctly.

Right now `GetAppPath` checks write access to the app root. When access is denied it shows the WriteDenied message and calls `this.Close()`, but nothing leaves the method after that. It goes on to `DirSearch`, and `FormUpdate_Load` then reads `Item1` and `Item2` from whatever comes back. `Close()` only queues the form's teardown, so this code keeps running against a folder we already know we cannot write to. The kill-failure branch has the same problem: it shows KillError, calls `Close()`, and continues with the update. In both places I'll return right after `Close()`. `GetAppPath` returns null, and `FormUpdate_Load` checks for null and exits before it touches the tuple.

The completion handler does `throw e.Error`. On the UI thread that becomes an unhandled exception and takes down the process. I'll show `e.Error.Message` with the Error caption instead. I'll also hide `chkUpdate` and relabel `btnClose` with the Close text, so the user is left with a form that can only be dismissed. The order of the checks matters. Reading `e.Result` on a worker that failed throws, so the error check has to come first. Only after that can I look at the result.

The result itself is new. Today the worker works out `wasAllExtracted` but the completion handler never sees it. Any partial install ends with the progress bar filled as if everything worked. I'll set `e.Result = wasAllExtracted` in the worker. When it is false, the handler puts the IncompleteInstall text in `lblFiles`, hides the checkbox, and switches the button to Close, without filling the progress bar. The worker already shows its own IncompleteInstall MessageBox, and that stays as it is here.

Inside the worker, a failure in `DownloadFileList` or in the dictionary lookup happens outside the per-key try. That exception ends the loop and skips `log.Close()`. I'll wrap the whole loop in try/finally so the log always closes. The exception still reaches the handler through `e.Error`, which now reports it instead of crashing. Per-archive extraction failures still go to the log as before, and a failure on the Dll key still does not clear the flag.

The permission check only looks at rules whose identity is one of the user's groups. It returns true on the first Allow rule that covers every requested right, and it never looks at Deny. That means a Deny can be skipped over, and a grant made to the user's own SID is never counted. I'll match a rule if its identity is in `identity.Groups` or equals `identity.User`. A matching Deny that overlaps any requested right returns false. A matching Allow that covers all requested rights returns true. Allow rules that cover only part of the rights are passed over and the loop continues. Because the loop stops at the first decisive rule, it leans on the ACL listing Deny entries before Allow ones. That is probably true for canonical ACLs, but an inherited Deny that comes after an explicit Allow would be missed. That is worth noting.

Tests should cover these cases. A folder with a user-specific Allow should now count as writable. A Deny on the user or a group should count as not writable even when a broader Allow exists. `GetAppPath` with no write access should return null, and Load should then stop without an exception. When the worker throws, the form should show the message and the Close label instead of crashing. An extraction that fails on a non-Dll key should leave the IncompleteInstall text in `lblFiles` and not fill the progress bar. A download that throws should still leave the log file closed.